Several scene and prefab builders each assemble a solid box the same way: make an object, scale it to a size, add a BoxCollider. Some use local helpers named Solid, others repeat the steps inline. One shared way to make such boxes is wanted, so they are built alike and the copies go away.

In this scene the showroom floor, "Terrain", is built inline. Build.Obj places it at (0, -0.5, 0), its localScale is set to 200 by 1 by 200, and a BoxCollider is added. The arena scene has a local Solid helper that also sets a layer. The prefabs have their own Solid, which places the box at the origin. The extras file repeats the same steps in Flat. Because of these copies, a change to how boxes get built has to be made in every one of them. I mean to give Build one public box builder that takes a name, a position and a size. Callers that need a layer set it on the returned object afterwards, which keeps the signature free of an option that most callers never use.

Here the floor keeps its name, position and size, and nothing afterwards holds a reference to it, so the local variable can be dropped. The Clips helper also moves to class level so the extras file can use it. A test should pin down that the floor still has a BoxCollider, sits at y = -0.5, and has a scale of 200 by 1 by 200. In the arena it should also confirm that the ground keeps layer 10 and each wall keeps the "Wall" layer.